The series selector's main grid breaks under Mono. After a series is chosen, or when none is chosen, refreshing the row that shows the current selection throws, because the grid is handed more values than it has columns. The selector should show its row without errors on Mono as it does on .NET.

When the selection changes, the control builds a row vector with GetSeriesVectorWithIcon, passing the first selected series or null. It clears dataGridView1 and adds that vector as the only row. The same vector also feeds the floating drop-down list, and it carries an extra trailing reference cell that only the list uses. The main grid has no column for that cell. .NET's DataGridView seems to ignore surplus values, but Mono's implementation throws.

I'll trim the vector to dataGridView1.Columns.Count right before Rows.Clear, in both the selected and the null branch. Making GetSeriesVectorWithIcon return two shapes would also touch the floating list, which needs the reference cell to map a clicked row back to its series. Array.Resize only drops the trailing entries, so the visible cells keep their order. A test should open the drop-down, pick the second series, and check both that the selection-change event fires with it and that SelectedSeries updates, all without an exception from the main grid.